The FTP command handlers (login, SIZE, DELE, MLST, MDTM/MFMT and the server-identification reply) talk to the virtual file system through types and members whose names are unclear. You cannot tell from the code whether a property is an item's type, name, length or modification time, or whether a method looks up an item or returns the path rules. This makes every fix in this area slow and easy to get wrong. The file system item, directory, path-semantics and exception types and their members should have descriptive names. The server's behaviour and replies must not change.

The item-based command handlers here follow the same pattern. It resolves a path against `currentDirectory`, calls `fileSystem.ilkhh(fullPath)` to get an `nnzse`, and then reads unclear members from it. `lvoey` is compared to `ItemType.File`. `zbcyx` goes into the SIZE reply "213 {0}". `attzn` is converted to UTC for the MDTM reply. `qeyyf` is passed back into a new `nnzse` when the modification time is set. Login assigns `pathSemantics` from `fileSystem.itozz()`, and the identification reply reads `pathSemantics.scxhy` to print CaseSensitive as 1 or 0. I can only work out what these members are from how they are used. That is the real problem: the code works, but nobody can read it.

I want real names: `GetItemInfo`, `ItemInfo` with `Type`, `Name`, `Length` and `Modified`, `GetPathSemantics`, and `IsCaseSensitive`. I considered adding a thin wrapper with readable names over the existing members, or adding comments at each call site. Both leave the unclear names as the source of truth and add a layer that can drift. Renaming at the definition and following every reference is the option that actually makes the code readable.

These types are shared, so the rename cannot stop at this handler file. The listing code uses the same item lookup and type checks in LIST/MLSD/NLST and STAT. It uses the directory reader type `fetxb` and the path separators `rpquh`/`fummo`, which become `IpocDirectory`, `DirectorySeparator` and `AltDirectorySeparator`. The formatting extension methods (`ToNameListLine`, `ToLsLine`, `ToMlsxLine`) take the item type, and they and `QuoteFtp` call into the listing formatter `lcxmk`, which gets readable method names too. The shell's `cd` handling uses the file system type `hcvwl` and the path helper `tpizt` with its `yrvid` resolver, and elsewhere the shell catches `yallo`. These become `IpocFileSystem`, `PathSemanticsInfo`, `Resolve` and `VirtualFileSystemException`. Probably other files also construct or consume these types, so I will let the compiler find every remaining reference, not rely on a text search.

The risk is behavioural drift hidden inside a rename. The `ItemInfo` constructor call in the MFMT path must keep its argument order exactly: type, name, two nulls, the parsed modified time, then null. Swapping or reordering would silently change what gets written. The reply strings, the "213 Modify=..." format, the `ToUniversalTime()` call and the null checks that lead to `NoSuchFileReply` or "550 Not a file." all stay as they are. The `? 1 : 0` mapping for case sensitivity also stays. Other unclear helpers such as `iynlj`, `jlqah` and `hcvdn` are outside this step. I will leave them rather than widen the change.

I also need to check the public surface. Renaming the item type changes the signatures of public extension methods like `ToLsLine` and `ToMlsxLine`. Any external callers would need updating, so that needs a look before release.

The compiler is the main check, but tests should still pin down that nothing moved. SIZE on a file should return "213" and the length, and a folder should get 550. DELE on a folder should answer "550 Not a file.". MDTM without a timestamp should return the UTC modification time in yyyyMMddHHmmss. Setting a time should update only the modification time and echo it back. The identification reply should report CaseSensitive as 1 or 0 according to the user's file system. A listing test covering "." and ".." filtering and a `cd` into a non-directory would cover the other renamed paths.